The Koshien result screen shows no best-four or best-eight team buttons. Its paper, history and block-list buttons do nothing when tapped. A member who opens the final's result therefore cannot see the quarter-finalists or go on to the blocks and other leagues. The screen should work the way its scene file describes.

Right now KoshienResultScene.Awake only sets relativeScenes to CommonScene and calls base.Awake. Everything the scene file used to provide is missing. There are no team buttons for the best four and best eight. _paperButton has no onClicked handler. The history and block-list taps reach nothing. I will build the buttons in Awake. A loop over eight indices adds one best-eight button each time and a best-four button only for the first four. Each button is instantiated from the TeamButton prefab with NGUITools.AddChild and named "_best4ButtonN" or "_best8ButtonN", so tests can find it by path. I load the prefab, not a bare component, probably so each button carries its label children such as _teamNameLabel. Then I set _paperButton.onClicked to OnTapResultPaperButton and wire OnTapHistoryButton and OnTapBlockListButton through WireTaps, in the same style as the other Koshien scenes.

The block-list scene and the league dialog need the same kind of wiring. The section buttons can be shared through KoshienBlockDialogWindow.SectionButtons. A test should open the result and check the victory label and the _best8Button4 name. It should then go to the block list, switch section and league, and confirm the league_id=2 request and that no exception is logged. With empty koshien_games, it should confirm the no-data dialog appears.